Several view models use local variable names that misstate what they hold, which makes the code hard to read and easy to misunderstand. In the news profile view model, for example, the variable that builds the article's HTML is called `fileName`, and the accent colour sits in a capitalised `Color`. Elsewhere there are names like `managers`, `splitsplit`, a `middleName` that actually holds the first name, and `isPositionEmpty` flags that are true when the field is present. The names should say what the values are, and behaviour must stay exactly the same.

`FillNewsHtmlText` builds the news page one string at a time. It reads the `AccentColor` parameter from the `Metadata` collection through `DataManager.GetItemsWhere` and takes the first result's `Value`. It adds a leading `#` if one is missing. If the result is then nine characters long, it keeps `#` plus the six characters from index 3, which drops the alpha pair. It then appends the style block, the localised publication date, the escaped title and author, an image (from `localUrl` or from the cached `Photo` URL), the body text and an optional link. The result goes into `NewsHtmlText`. The accumulator is called `fileName` even though it never holds a file name; it holds the full HTML document. The colour lives in a local called `Color`, which reads like a type name.

The problem is only naming, but it is real. Anyone scanning the method would expect `fileName` to be a path passed to a file API, and would have to read to the end to learn that it becomes `NewsHtmlText`. I will rename it to `html`, and rename `Color` to `accentColor` to match the parameter it comes from. The same kind of misleading name appears in several other view models, so I am fixing them together. In the base view model, `managers` becomes `accentColorItems`. In the event profile, `checkNames`, `checker_string` and `splitsplit` become `workersType`, `workersTypeLines` and `firstTypeParts`. In the expert item, the local holding `FirstName` becomes `firstName`, and the one holding `MiddleName` becomes `middleName`. The inverted `isPositionEmpty` and `isOrganisattionEmpty` flags become `hasPosition` and `hasOrganization`, because they are true when the field is not blank. `needNewsLoad` becomes `orderedNews`, and the `currentEvent` parameter of `AreaInfoViewModel` becomes `currentArea`. A few getters store a value in a throwaway local such as `descr`, `phone` or `adapter` and return it on the next line; those now return the expression directly.

I could also restructure `FillNewsHtmlText`, for example with a `StringBuilder` or a template, and the long run of `+=` calls invites that. I am deliberately not doing it here. A pure rename keeps every emitted character the same, which makes the change easy to review and easy to check as behaviour-neutral. A rewrite would mix readability work with possible output differences in an HTML string that a web view renders. Other oddities in the method, such as the capitalised `Date` and `DateFormat` locals and the `First()` call, stay as they are, to keep this change narrow. They deserve a separate look.

The edge cases are about not changing logic by accident. The colour normalisation has to read and write the same variable at each step. The `Substring(3, 6)` after the `#` prefix must still apply to the already-prefixed value, so an eight-digit ARGB value without `#` becomes nine characters and then drops its alpha. For the boolean renames in the expert view model, the new names must follow the real meaning (`!IsNullOrWhiteSpace`), and every use must be updated so the position/organisation combinations still resolve in the same order.

Nothing outside these methods should need to change, since all of these are locals or constructor parameter names. `AreaInfoViewModel`'s parameter rename only matters to callers that use named arguments, which probably none do, but a quick search is worth it.

A test should pin down that `NewsHtmlText` is byte-for-byte the same for fixed inputs. It should cover a six-digit colour without `#`, an eight-digit colour, a null and a non-null `localUrl`, a blank and a present `Photo`, and a blank and a present `Url`. For the expert view model, tests should check the name formatting with and without first and middle names, and the position/organisation string for each of the four presence combinations.